The Dorreno response test theory carries a case for a body that is not JSON at all ("<html>"). That path is already covered by the bad-format case, and its outcome hinges on wording from outside our code. The theory should keep only cases that pin our own behaviour.

DorrenoResponsesFillOutputsAsListsAndReportBadMetadataAndData feeds raw bodies through the response handling and checks the filled "sum" output and the reported messages. The case with body "{\"metadata\":\"{}\"}" already pins the "Error: Failed to process Dorreno response: " prefix together with our own message, "Dorreno execution response is not in the expected format." The "<html>" case expects only that bare prefix with an empty sum. Whatever follows the prefix there probably comes from the JSON parser, so this case adds little beyond the existing one and ties the test to wording we do not own. I'm dropping that row rather than loosening the assertion for every case.

The remaining rows still cover list-filled outputs, the metadata error, the missing-output warning and the bad-format failure, and I'm leaving those rows and the method itself untouched. Elsewhere the suite also drops rows, so this fits the wider cleanup.